The geometry-detection code spells the same results and boolean operations in several different ways. The ceiling detection uses kNullPtr, kSucceeded, kBrxUnion and kBrxInter. The floor, roof and roof-soffit code uses kSuccess, kInvalidArgument, kBoolUnite, kBoolUnion, kUnion, kIntersection and kSubtraction. These are meant to be one ResultStatus and one BrxBoolOperType vocabulary. Callers compare returned statuses, so every file needs to speak the canonical names: kOk, kNullReference, kInvalidInput, and kBoolOperUnite, kBoolOperIntersect, kBoolOperSubtract. Once that is true, checks such as "status equals success" mean the same thing everywhere, and the code builds against a single enum definition.

Today the ceiling-detection routine rejects a null pSubAreaIDs or ceilingList by returning ResultStatus.kNullPtr. It returns kSucceeded at the end and starts getCeilingsIntersectingElements with status set to kSucceeded. It treats a part as merged only when BrxUtil.getPartMergedSubPartIds returns kSucceeded and the array is non-empty. Its solid unions use BrxBoolOperType.kBrxUnion, and the host-versus-floor intersection uses kBrxInter. The sibling routines for floors, roofs and soffits use yet other spellings for the same meanings. So the names have drifted file by file.

The cause is simply that there is no single agreed name per meaning. This matters most for the merged-part check. If getPartMergedSubPartIds reports success under one name and this file compares against another, a merged part is never flagged. The code after that check then takes the wrong branch for merged parts. I want every comparison and return in this file to use the canonical kOk, kNullReference, kBoolOperUnite and kBoolOperIntersect.

I could add aliases to the enums so that the old spellings keep compiling. That would preserve exactly the ambiguity that causes the trouble. Instead I rename at the use sites to the one set that the other files are also moving to. The mapping is one to one: kNullPtr becomes kNullReference, kSucceeded becomes kOk, kBrxUnion becomes kBoolOperUnite, and kBrxInter becomes kBoolOperIntersect. Subtraction is not used here, but kBoolOperSubtract is the matching name elsewhere.

Behaviour otherwise stays as it is. A union that yields an invalid solid is still dropped, and the previous Solid or SolidOfExcludedPart is kept. Null inputs still return early, before the main detection work is done. The comment near the top still says kNullPtr, and I should update it to kNullReference so it does not mislead. The intersection feeding the small-volume host check keeps its threshold and logic; only the operation name changes.

Other files have to change in step. The floors code maps kBoolUnite to kBoolOperUnite and kSuccess to kOk. The roofs code maps kInvalidArgument to kInvalidInput and kBoolUnion to kBoolOperUnite. The soffit code maps kUnion, kIntersection and kSubtraction to their kBoolOper forms. The enum declarations themselves, and any remaining callers that compare against the old names, still need a look across the project so nothing refers to a name that no longer exists.

A test should do four things. First, pass a null ceiling list and a null sub-area list and expect kNullReference. Second, run a normal detection and expect kOk. Third, check that a part with merged sub-parts is recognised as merged, which confirms the status comparison matches what getPartMergedSubPartIds returns. Fourth, check that union and intersection still produce the same solids and recorded hosts as before.